This sales form no longer builds. The toolbar click handler has two `case ToolButton.Add:` labels. The button list names Add twice. The org-level checks in `InitOrgInfo` compare against `BusinessOrganization.Div` and `BusinessOrganization.Macgic`, which probably do not resolve. The form needs to compile and keep its behaviour. Group and division users should still load their related organisation. Add should still run the add routine once. The extra "new" button next to Add should stay on the toolbar.

`InitOrgInfo` decides between group level and division level by comparing `RunTimeInformation.BusinessOrganization` with `BusinessOrganization.Div` and `BusinessOrganization.Macgic`. Group users then load the B00 relation and bind the sale office combo. The toolbar list contains `ToolButton.Add` twice. The click switch has an empty `ToolButton.Add` case followed by a second one that calls `DOAdd()`. Two identical case labels are a compile error. The first slot was probably meant for a separate button, `buttonNew`, which has no `ToolButton` member of its own.

For the org check, I compare `BusinessOrganization.ToString()` with "Div" and "Macgic". The sibling forms move to the same string comparisons for their own level names. That keeps the shared type untouched while each form still branches the same way. The cost is that a misspelt name just fails to match, with no compiler error, so the two strings have to equal the level names exactly.

For the toolbar, I drop the duplicate Add and declare `buttonNew` through `SelfDefineButtons`, as the other forms do for their extra buttons. I give its case the constant `(ToolButton)91`, so Add keeps the only real label and still reaches `DOAdd()`. I still need to check that the base class actually delivers this self-defined button to the handler as 91. Tests should cover three things. A Div login still loads the B00 organisation, and a Macgic login takes the division path. The toolbar shows a single Add that calls `DOAdd()` once per click. Clicking `buttonNew` does not trigger an add.